Two form actions in the HRMS managers run UPDATE-style statements through a reader and never release the command. Loss-amount lookup for accepted subleases also loops on a forward-only flag that never changes, so the request can hang. The lookup should run once, and the write statements should execute as non-queries and be disposed promptly, so connections aren't held open.

The loss-amount lookup calls RetrieveSql and then wraps the accumulation in while (amtResults.IsForwardOnly). Nothing inside the block reads that flag again or advances it. So if the result set is forward-only, the loop never ends, and if it isn't, the amounts are skipped entirely. AccumulateData already walks the results, so I only need that block to run once. I'll drop the loop condition and keep the braces as a plain scope, so the foreach and everything inside stay as they are.

In both action methods, commandv runs sql_query2, which probably modifies rows for the given XtoId, through ExecuteReader. The returned reader is thrown away and never closed, and commandv is never disposed, so the connection or reader stays open until finalization. ExecuteNonQuery suits a statement that returns no rows. Wrapping the call in using (commandv) disposes the command right after it runs. Where commandv is created, and whether it is used again afterwards, still needs a look before I dispose it here. A test should check that the lookup returns and sums the accepted amounts once, and that repeated actions don't leave readers open.